The DV chart designer no longer builds against the updated PageReportModel.DV and rendering components. Aggregate labels still check for an AggregateType member that has been renamed. The designer needs to compile again and keep showing unaggregated fields without an aggregate wrapper.

Format on AggregateType returns the bare value when the aggregate is Default and otherwise wraps it as "Aggregate(value)". In the reworked model the "no aggregate" member is probably called None, so that comparison has to point at it. Without that, the code either fails to compile or, if Default still exists with a different meaning, wraps plain fields in a misleading label. I'm also adding a using static for ExpressionInfoExtensions in the rendering DV namespace. Sibling designer files pull in the same import, probably because expression helpers moved there.

This is part of a wider rename pass. GetExpressions becomes GetFieldItems().Select(i => i.Value). The GroupType values Stacked, Frame and Union give way to Stack and None, and LineAspect.SmoothCurve becomes Smooth. Nested encoding aliases and the new Axis and TypeInfo constructor arguments also need updating. A test should check that a None aggregate returns the input string unchanged and that, for example, Sum produces "Sum(x)".